The simple order list does not show the account's orders. Opening it should list them two to a row: each row carries two orders, shows the quantity in trading units rather than shares, and offers cancel where the order allows it. The list also needs a test against the model, so this does not break again unnoticed.

SimpleOrderListViewModel already declares _pairList and _filterVM. Nothing appears to create them or tie the pair rows to the base list's ResultList, so activating the list probably leaves PairList empty. I am giving the view model a constructor that does this wiring. It sets the message sink, so cancel popups from the cells open from the list's context. It rebuilds the pair rows from ResultList on every change. It feeds the filter's refine result into the same refine path the base panel uses. Rebuilding the rows on each change is simpler than patching individual pairs, and it keeps odd counts correct.

The model test places two spot orders: a market buy and a limit sell at 1300. It registers a settings manager and a foreign-setting manager, which activation probably reads. Then it activates the list and waits for exactly one row. The test needs to pin down four things: the right cell is visible, the left order's OrderUnitQty is "2" (200 shares in 100-share units), the right order can be cancelled, and two orders fill only one row.